When an admission is approved through the older approval program (adp003av3) and its discount type is 100%, the charges it creates need checking. Each instalment should be recorded with exactly the amount entered on the admission and a discount of zero. Billing must match what was quoted, even for a full discount.

The older approval program reads the admission period (AdmPer) and its discount type from TipDec, then writes one TCobros row per instalment. A 100% discount is the edge case most likely to go wrong. The code probably either reduces each instalment by the percentage, ending at zero, or tries to rebuild a full price from the net figure. At 100% that second step has no sensible answer, because it would divide by zero. I still need to read the approval routine to confirm which of these happens before I change anything. The outcome I want is simple: the instalment amounts are posted as stored, and the discount column stays at zero.

The test starts from the standard quote. It removes admission 102 so it does not interfere. It gives period 7 series 310 with instalments of 90000 and 45000, a total of 135000, and discount type 3. It adds type 3 with a 100% discount. It then runs the approval for ANA and expects TCobros for person 50 and series 310 to read "1:90000:0|2:45000:0", ordered by instalment number.